On the mode select screens, pressing Up or Down can move the focus more than one button, apparently because the EventSystem's own navigation and our script both react to the same key press. Each key press should move the selection exactly one button.

Right now Update in SelectSceneManagaer2 calls SelectPreviousButton or SelectNextButton on every Up or Down key press, no matter what else happens. When the EventSystem has sendNavigationEvents turned on, it also moves the selection to the neighbouring selectable. So one press probably moves the focus twice. SelectSceneManager has the same handling and needs the same change. I could remove the manual handling entirely, but it is still useful when navigation events are turned off. So I keep it and run it only when EventSystem.current.sendNavigationEvents is false. Exactly one of the two mechanisms then handles each press. The Escape handling is not affected.

A test should turn sendNavigationEvents off on SelectScene2 and press a sequence of Down and Up keys. It should then assert which button is selected, so each press by the script counts as one step. The enabled case probably also deserves a check that a single press moves exactly one button.